After a parameter is removed from a device parameter list, searching by name can still return the removed parameter from the lookup cache. The cache can also be corrupted when lookups and removals run on different threads. Removed parameters should no longer be found, and concurrent lookup and removal should behave consistently.

Right now the removal path clears _allCache and _nonChildCache and calls removeFromSearchCache(this, deviceParameter). The search path checks _searchCache.ContainsKey on the lower-cased search string and then indexes it, with no lock. Two problems follow. First, an entry can be cached under the lower-cased string the caller searched with, so it is probably not matched by whatever removeFromSearchCache uses, and a stale reference survives. Second, checking and then reading the dictionary as two separate steps, without a lock, can race with a removal.

The fix is to take a lock on _searchCache. Under it, removal drops every key whose value is the same object as the removed parameter, collecting the keys with ToList before removing any. Under the same lock, lookup switches to a single TryGetValue. I match on reference equality rather than on name because two distinct parameters could compare equal. Wherever _searchCache gets written after a miss, that write probably needs the same lock, so I still need to check it. A test should search a parameter under mixed case, remove it, and then assert that the same search no longer returns it.